In the new SMS form, picking an insert item from the menu (a symbol, Name, Phone or Memo 1–5) should put that item's text into the message body at the caret. Today it is typed via SendKeys, which mangles some characters: under Mono, "&gt;" arrives as "." and nothing arrives at all without a window manager. Inserted text should land intact everywhere.

Today PoundSyToolStripMenuItem_Click handles every insert menu item. It focuses TxtDetail and calls SendKeys.Send with the menu item's Text. The existing summary already warns that captions must avoid SendKeys control characters such as + ^ % ~ ( ) { } [ ], so a caption carrying one of + ^ % ~ ( ) { } is read as a key command and not as text. On Mono it is worse. SendKeys types "&gt;" as "." and, with no window manager, delivers the keystrokes nowhere. The insert depends on synthesized keyboard input, which is fragile.

I want to assign TxtDetail.SelectedText directly. Like typing, that replaces any selection, or inserts at the caret when nothing is selected, and it skips input simulation and escaping altogether. Escaping the caption for SendKeys would still leave the Mono delivery problem, so I am not doing that. I keep the Focus call so the caret shows in the body afterwards, and I rewrite the summary to say what the handler now does. A test should set a caret or selection in TxtDetail, raise the click with a caption holding characters such as + or &gt;, and check that the body holds the literal text at that spot.